The custom text box control's focused look and placeholder text go stale. When focus leaves or returns in some ways, such as switching to another window and back, the border and placeholder stay wrong. They should always match whether the inner text box has keyboard focus.

Today `_isFocused`, `RemovePlaceholder` and `SetPlaceholder` are driven by the inner `_textBox`'s `Enter` and `Leave` events, followed by `Invalidate` to repaint. `Enter` and `Leave` track changes of the active control inside the form. They probably do not fire when the whole window loses or regains focus, because the active control stays the same. So after switching away, the control still draws as focused and holds no placeholder. Focus that reaches the text box without an active-control change probably shows the same problem. `GotFocus` and `LostFocus` follow real keyboard focus, so I am moving the same two handlers onto them. Nothing else in the handlers changes.

A few edge cases need a check. `SetPlaceholder` should leave user-typed text alone; that probably depends on an emptiness check inside it, which still needs a look. These events now fire more often, and each placeholder swap changes the text. The `_switching` guard on `TextChanged` should keep those swaps from reaching subscribers of `_TextChanged`, but that also depends on how the placeholder helpers set `_switching`, which needs a look.

A test should focus the control, activate another form, and assert that `_isFocused` is false and the placeholder is shown. It should then reactivate the form and assert that the focus state and an empty text are restored. It should also check that none of this raises `_TextChanged`.